Every master screen's loader repeats the same "use the option name passed in, or this screen's own name when it is empty" check before fetching role buttons. The repetition is noisy and easy to get wrong. One consistent way to express the fallback is wanted across all these loaders, without changing which buttons any screen gets.

Today GetCMSBank and GetCMSBankExcel each test string.IsNullOrEmpty on the caller's option string and pass either it or "CMS Bank Master" to RoleButtons. The same ternary sits in many other loaders with a different literal each time. The state GST loader is clumsier still: it evaluates tcOptionName ?? tcOptionType twice. I plan to give RoleButtons a second parameter for the screen's default name, so the empty check lives in one place and each caller just passes both values. Wrapping the ternary in a separate helper would also work, but every call already goes through RoleButtons, so widening it leaves the least room for a caller to skip the fallback.

The behaviour must stay exactly the same. A null or empty option falls back to the default, and anything else passes through. I still need to check whether a whitespace-only option was ever treated differently. Every caller has to move to the new form, as the callers in the other files already have, and the old single-argument form needs a look to see whether anything else still uses it. A test should check three cases: null gives the default name's buttons, empty gives the default name's buttons, and a non-empty option gives that option's buttons.